When the server draws an AI partner for party play on the world map, the prepare screen's partner name plate does not show that hero's power as its owner's device last reported it. The plate should show that power, formatted with thousands separators (for example "1,234"), so players can judge the partner.

Today the server's AI-partner draw (the 161200 response) names a hero from another user's roster, and the prepare screen takes it as _AutoPlayerSequence. The stored Character probably has no power from the owner's device, or the response leaves it out, so _txtGs under _otherCharacter/_imgNameBg has nothing real to show. The server needs to keep the power each device last reported on the character state and send it with the partner. The client's prepare screen then fills the label from that field. Other files need this. The server character state needs a settable Power, and the handler that takes a device's power report must store it there.

In the party-play test I set partner.Power to 1234 right after TapRandomOnThePartyPrepare returns, before the draw completes, so the value travels in the response. Then I assert the label reads "1,234" once the partner arrives. That checks both that the value is carried and that the client uses grouped formatting, not the raw number. I also update the doc comment to say the partner comes with its last-told power.